Triangle markers in the rendering engine number their corners so that corner 0 sits at 120° from the start vector (0, -1), and the corner lying on that start direction comes last. Corner 0 should be the start-direction corner, and ordering should match the other triangle-drawing paths across both engines.

In RenderingEngine9, the loop that builds rvNotColoredAndOnlyTriangle and rvNotColoredAndOnlyTriangle2 rotates yAxis by (i + 1) * 2π / nTriangleUsedPoints. For three points that puts index 0 at 120°, index 1 at 240° and index 2 at 360°. So the corner on the start direction is last, and the comment says the same. The set of vertices is fine, since it is still an equilateral triangle about the origin. Only the index order is off from what callers would expect. Anything that uses indices, such as outline segments or per-corner coloring, would probably see a different starting corner.

I am changing the multiplier to i, so the angles become 0°, 120° and 240°, and I am updating the comment to match. I could instead reorder the array afterwards, but that hides the intent. The same (i + 1) form shows up in other triangle loops in RenderingEngine9 and RenderingEngine11, so they get the same change to keep output consistent. A test should check that index 0 equals the start vector transformed by scaling * rotation, for both arrays.